When I change the overbend correction values for 60, 90 or 120 degrees in the config, the bend calculation keeps using the previous values. The interpolated overbend curve should follow edits right away, without a restart, so adjusted corrections take effect immediately.

Correction_60, Correction_90 and Correction_120 are plain properties that read through GetDouble and write through SetValue. The class keeps a splineOverbend field, probably a spline built lazily from these three correction points and reused afterward. Nothing clears that cached spline when one of the points changes, so later overbend lookups keep interpolating over stale values. The fix is to set splineOverbend to null in each of the three setters before calling SetValue, so the next access rebuilds it from the current values.

I could instead rebuild the spline inside the setters or compare old and new values first. Nulling the field is simpler and keeps construction wherever the lazy getter already does it. I still need to check that the code using splineOverbend handles null by rebuilding rather than failing. A test should read an overbend value, change Correction_90, and confirm the next result reflects the new value.